ReportForm still calls the old names for the prior-year balance recalculation and for the check that gates printing and grid export. Those helpers have been renamed and merged across the project, so the form no longer lines up with the rest of the code. It should use the current entry points and behave exactly as it does now.

Today the "Rileggo i saldi anni precedenti" confirmation calls ClinicLedger.LedgerOperations.CalcolaSaldiAPP. Its Integer result goes into num_rec, and the comment says that count is what the user sees at the end. The print and XLS export handlers are both gated by Activation.LicenseChecks.CheckPassword(StringTable.GetString2(520654), False). Elsewhere the separate check helpers are being merged into one. TotalsForm moves from SecurityCheck("prevrpt", False) to IsFieldEditable, and another form moves from rll_openfile("c4entry", True) to the same call. The balance recalculation is now UpdatePriorBalances. If ReportForm kept the old names, it would either fail to build or depend on leftover aliases.

I am only pointing the call sites at the new names. I am not adding a compatibility wrapper, because a wrapper would keep several names alive for one check. The arguments stay the same. The return types still need checking: num_rec needs an Integer from UpdatePriorBalances, and each If needs a Boolean from IsFieldEditable. The surrounding flow stays as it is. A failed check still prints nothing and shows no message, and RunProcess and the SearchButtonClick refresh still follow the recalculation. A test should confirm that:
- the form compiles;
- answering yes recalculates and refreshes the grid;
- print and export each run only when the check passes.